In the resource title tree, unfolding an item whose sub-items are themselves unfolded makes the parent the wrong height. It assumes every child is one row tall, so the expanded grandchildren are clipped and sibling rows overlap. A parent should grow to fit its children's real heights and refit when a nested child folds or unfolds. Items with no sub-item list should also load without crashing.

When the item is expanded, the `Fold` setter sets `Height` to `minItemHeight * (subItems.Count + 1)`. That treats every sub-item as one collapsed row, which is true only if none of them is expanded. If a sub-item is open and taller than one row, the parent is too short and clips it. Children are not repositioned either, so the child below an open one keeps its old `Top` and sits on top of the open child's rows. Folding or unfolding a nested child also does nothing to the enclosing item's height. So I'll start at `minItemHeight` and walk `subItems` in order, setting each child's `Top` to the running total and then adding its actual `Height`. The total becomes the parent's height. This places the children and sizes the parent in one pass, where a fixed multiplier can't.

After a node's height changes, its ancestor has to refit too. If `Parent` is an `ucOnlineAnswerTitleItem` and `owner.Fold` is true, I'll reassign `owner.Fold = true`, which reruns that owner's setter and walks up the tree one level at a time. This probably assumes the child controls are parented directly to the item, which still needs a check. It also relies on the owner's `Fold` getter returning true while the owner is expanded. When the owner is folded its single-row height doesn't depend on the children, so there's nothing to propagate. The setter also has further logic keyed on `fold`, so I should check that reassigning the same value has no unwanted side effects. Separately, `info.Subs` can be null, so the arrow visibility check needs a null guard. A test should nest three levels, expand the deepest, then its parent, and assert the heights and each child's `Top`. It should then collapse the middle node and check the top node shrinks, and load an item whose `Subs` is null without throwing.